Holding a "warp" action during gameplay should speed the game up so levels can be crossed or tested quickly. Right now the game advances at normal pace regardless. While warp is held, the simulation should run six ticks per rendered frame, so players and testers can fast-forward through long stretches.

The test drives this through GameHarness: it loads a small corridor level with the player at the left, holds "warp" and "right" for twelve frames, then expects Game.App.Current.CyclesElapsed to be 6 and the player's X to be at least 5. Six cycles from twelve frames means the normal pace is probably one cycle every other frame. With warp held, each of those steps probably advances six ticks, and six ticks of held "right" should carry the player across at least four tiles. I still need to check how the frame loop currently advances ticks and where input is read. That tells me whether warp should loop the existing per-frame tick six times, or change the tick interval.

The cleanest approach is probably to loop the existing per-frame tick logic six times when warp is pressed, rather than scaling movement speed. Scaling speed would skip collision and any per-tick logic. A "warp" input action also has to exist in the project's input map for Godot.Input.ActionPress to work in the test. The test should pin down both the cycle count and the player's actual movement. One edge case to watch is what happens when the level finishes partway through a batch of six ticks.